The wrappers around the underlying component call its request-mode setter, last-request and last-response getters, and custom-field setter through single-letter names (y, M, K, J). Maintainers can't tell what these calls do. They should use descriptive names, and wrapper behaviour should stay the same.

Every wrapper in this namespace goes through the same four component members. The constructor resets the request mode with y(0). Hq returns M(), HX returns K(), Sd forwards to y, and a two-string setter forwards to J. Those names say nothing. They also collide with other members: some components have a string-taking M("") or K("") setter, so M and K mean different things depending on the argument. The component is being given descriptive names: SetRequestMode, GetLastRequest, GetLastResponse and SetCustomField. Because of that, every caller has to move in step, including this file and its sibling wrappers. Calls still made through the old names would probably stop compiling.

I'm only touching call sites. The try/catch wrapping into ComponentWrapperException stays as it is, and so do the casts to QbxmlComponent where they exist. The unrelated single-letter calls such as vC, HD and the string M/K setters stay too. Any remaining references to the old names in the files I haven't looked at still need checking. A test should confirm that Hq and HX still return the last request and response text. It should also confirm that Sd still passes its value through, and that component errors still surface as ComponentWrapperException.